The Shop "Products list" report in the Server Explorer does not show some of its columns. Row properties that are marked only with a category, without a display text, never appear. Reports should also list such properties, so the product, price, status and purchase columns appear.

Today the column picker takes the public, non-indexed properties of a row or filter type that carry a DisplayNameAttribute and pass the shown check. It then keeps the first one per name and orders them by GetOrderProperties when the type lists them. A property that carries only a CategoryAttribute is dropped before ordering is considered, so it is never shown. The fix is to also accept a CategoryAttribute in that filter and to update the summary to match. This is simpler than requiring every such property to add a display name.

Edge cases: a property that has both attributes must be picked only once, and grouping by name still handles that. The feature and permission filtering inside shown stays as it is. In a related file, the selector field attribute lookup also needs to skip compiler-generated and debugger attributes. A test should open Shop, then Products list, and check the Product, Price, Purchases and StatusName cells, plus the disable and activate action states.